The A3L4 player should bounce only when a single bounce (botar) is requested. Today it also bounces repeatedly whenever botarAutomatico is true. The class description also wrongly promises automatic "bounces", which misleads anyone working on the Alpha and Omega fight.

Right now the bounce fires when either botar or botarAutomatico is true and the rigidbody's vertical velocity is at or below zero. It then clears botar and adds alturaBote upward. botarAutomatico is never cleared there. So whenever it is true, the player gets a new upward force each time it stops rising, which is an endless automatic bounce. As far as I can tell, the rest of the code only ever switches botarAutomatico off, so that branch is probably dead. Still, it would be live if the field were set from the inspector. I'll check that before relying on it.

I'm taking botarAutomatico out of the condition rather than deleting the field. Other code probably still writes false to it, so the field stays. I'll note in the class summary that it is only switched off. The reset of botar and the velocity check stay as they are. A test should check two cases. With botarAutomatico true and botar false, no force is applied. With botar true and y velocity at or below zero, exactly one alturaBote force is applied and botar is reset.